The FTP code that talks to the PLC leaves responses and upload streams undisposed. If copying the file fails, the request stream stays open, and an upload never reads the server's reply, so a failed upload can look like a success. Uploads need to be confirmed and every resource released.

The first request calls request.GetResponse() and throws the result away, so the FtpWebResponse is never disposed. Since KeepAlive is true and ConnectionGroupName is "group", an undisposed response can probably hold the pooled connection and hold up later requests in that group. In the upload path, the stream from GetRequestStream() is closed by hand only after CopyTo finishes. If CopyTo throws, the stream leaks. The response is also never requested, which the existing comment already admits, so any error the server reports after the data is sent goes unseen.

I will wrap the request stream in a using block so it is closed even when the copy throws. I keep Flush and Close inside the block, since closing twice does no harm. After the stream is closed, I call GetResponse in its own using. With FTP, a failure in the transfer probably only comes back through that call as a WebException, which the existing catch handles. The stream has to be closed before the response is read, or the upload never completes. A test should check that a server rejecting the upload raises an error, and that repeated uploads in the same connection group do not stall.